The operating-mode logic in this form picks a behaviour per encoder format by comparing the selected position against bare integers such as 3, 5 or 9. Nobody can tell which format each number means, and a reordered format list would silently break it. The cases should read as named encoder formats.

Two switches on pos select the OpModeRadio label or other behaviour. The first covers positions 3, 5, 6, 10 and 12, which set "cbi_opMode4", and positions 4 and 11, which do nothing. The second maps 0 to "cbi_opMode3" and sends 9 to showRange(range). These literals probably mirror the order of the EncoderFormat enum. I intend to replace them with (int)EncoderFormat members such as BISERIAL24_B8K2E6CE6P and TRISERIAL30_B12E12P. Casting keeps pos as an int, so the switch type does not change and nothing around it has to move. This is a readability change only. It holds only if every enum member's value equals the literal it replaces, and I need to check that against the enum declaration.

I am leaving case 11 as a literal for now because I have not confirmed which format it is. The default branches stay as they are. A test should pin down the same label or showRange result for each former number, 0, 3, 4, 5, 6, 9, 10, 11 and 12, before and after the switch to named cases.